In the liquidaciones controller, two things go wrong. When signing a liquidación fails, the error is stored on the document, but processing continues to the reception step. A liquidación that was signed earlier and then edited could therefore have its old signed XML sent to the SRI. Separately, the download and report actions find a liquidación by id alone, so a user can reach another company's document. A signing failure should stop the send, and both actions should only return the current user's company's documents.

Today the signing step for a liquidación sits in a try/catch. The catch writes ex.Message into pathDocFirmado, sets DocFirmado to false and calls SaveChanges, then falls through to building a RespuestaRecepcionSri and sending. The failure is recorded, but the send still runs and uses whatever signed file is on disk. That file can be out of date after an edit. I will add a bare throw after SaveChanges. The failure is still kept on the record, the send is skipped, and the caller sees the error. I am not adding a flag check further down because that would spread the logic out. The same fix applies to the nota de débito controller.

The second issue is in the download method and the report method. Both look up DocumentoCabeceraLiquidaciones by IdDocumentoCabeceraLiquidacion, and the report also by Activo, with no IdEmpresa check. I will read IdEmpresa from documentosLiquidacionesClient.GetIdEmpresa() and add c.IdEmpresa == IdEmpresa to both lookups. The invoice, nota de débito and reembolso lookups get the same filter. With the filter, a foreign id now gives null. I still need to check how each method handles a null documento. The nota de débito report returns null early, but I haven't confirmed what the liquidación paths do. The detail query in the report still filters only by Activo and the cabecera id, and I should look at it too.

Tests should cover three cases. First, a document that was signed but not received, then edited so that re-signing fails, must not have its XML sent. Second, the download and report actions called with another company's id must not return that document. Third, same-company access must keep working.